The character input part's pop-up frame check refers to the keypad location value for a pop-up screen by a name that does not match the rest of the project. It should use the same pop-up-screen value as the numerical input and serialization code, so the check builds and behaves consistently.

The method that decides whether to draw the pop-up screen frame for a character input part requires several things at once: frames are shown, the keypad location type is pop-up screen, that screen exists, automatic placement is unchecked, and the part is not overlaid. The location test currently compares against eKeyPadLocationType.PopUpScreen. The numerical input draw object, the serialization switch and the dialog handler are all moving to E_KPD_POPUP_SCREEN for this value, so PopUpScreen probably no longer names a valid member, or at least names it differently from everywhere else.

I am only changing the member name and keeping the rest of the condition exactly as it is. A test should confirm that a character input part with a pop-up location, an existing screen, manual placement and no overlay still draws the frame, and that any other location does not. The POPUP comparisons in the popup-existence update still need a look, to see whether they mean the same value.